When the photo page opens in the chat panel, it stacks on top of whatever already fills the show area, such as the video page. It also makes the panel very tall, which squeezes the dialogue area. The photo page should replace what is there, and the panel should grow only as much as its new, smaller layout needs.

Today ShowPhotoPage makes photoArea visible and calls ChangeChatShowAreaHeight(620). That height was sized for the large picture (300) plus a thumbnail page of four rows and page numbers (about 410), which took about 90 from the dialogue area. It never clears the show area first, so a video page that is already showing stays visible next to the photos. The thumbnail page is now one scrollable row with page numbers, about 140, so 400 is enough and the dialogue area gives up only about 40. I'll call MainViewHandle.HideShowArea() before showing photoArea so the photo page takes over the area rather than sharing it.

The reverse case needs matching work elsewhere. ShowVideoPage should close the photo page, and closing the chat panel should close the photo page and stop the microblog box. Someone still needs to check what HideShowArea actually hides, and whether it resets the height before it is set again. A test should open video and then photos, confirm only photoArea is visible, and confirm the panel height is 400.